The rotating area/tank key on the main window takes its face from the window's resources. Nothing checks that after cycling through its items and returning to the first one, the key shows exactly the same face as before. A regression there would quietly show operators a wrong or blank face, so this behaviour needs a guarding test.

The `areaTankDisplay` key is a `_TeclaFP.TeclaFP`. It draws into a private `myBitmap`, and after a first `OnClick` that shows the display it moves through its items on each `OnClick`. The window's timer calls `UpdateDisplays`, which puts the worked area on the key. Calling it with false should leave a face whose corner pixel is the grey 128,128,128 background from the window resources. I'll assert that pixel first, so the test proves the face really came from the resources and not from a default.

Then I click three times: once to show the display, once for the next item, and once to come back to the first item. After that `ItemIndex` must be 0. I clone the first bitmap because `myBitmap` is probably replaced or redrawn in place, and I need an independent snapshot to compare against. I compare every pixel rather than a sample, since a face rebuilt from the wrong source could match at the corner but differ elsewhere. No production code changes here. The test pins existing behaviour, and I dispose the form at the end like the neighbouring tests do.